When a patient confirms an appointment from the calendar, the entry is marked "Confirmed" even if the confirmation call to the service fails or returns nothing, for example when the device is offline. The patient then believes the appointment is confirmed while the server has no record of it. The status should change only when the service actually accepts the confirmation. The view model should also follow the project's move of the shared base types into the common namespace, so that it still builds.

In the confirm command, the handler casts the parameter to a webcalEntry and calls ConfirmAppointment through ReferenceUtililties. It then sets app.status to "Confirmed" straight away, whatever comes back. Only afterwards, on the main thread, does it check temp and call UpdateSelectedEvents(selectedDate) when temp is not null. The existing comment even says the status is set whatever the service returns. A null result, which probably means offline or a failed call, still flips the local entry, and the UI shows a confirmation that never happened.

The fix is to move the status assignment inside the temp != null branch of the BeginInvokeOnMainThread block. Status and list rebuild then succeed or fail together. Because status is bound to the view, it also changes on the main thread. I could set it before the dispatch under its own null check. Keeping it in one branch means there is only one success path to read, and the comment should be reworded to match. On a null result nothing local changes, and I expect the util has already told the user about the failure, though that still needs a look.

Separately, the base types now live in the Common namespace. The old PatientPortalMobileApp.Common using goes, and so do the unused Telerik common and Global_Utilities usings. I also declare the calendar state the class relies on at the top: calendar, calendarView, selectedDate, value, isBookAble, Events and SelectedEvents. A test should cover both outcomes. When ConfirmAppointment returns null, the entry's status stays as it was and the list is not rebuilt. When it returns a result, status becomes "Confirmed" and the list is rebuilt for selectedDate.